In the recover-from-device view model, the two GetCheckedNum overloads keep their running total of selected attachments in a variable called `num`. The name is vague and reads inconsistently next to the method's purpose of counting checked items. It should be renamed to say clearly that it is a count, with no change in behaviour.

Both GetCheckedNum overloads walk nested collections. The one taking a list of AttachmentsModelVM goes through each item's ItemsFilter. The one taking AppMediaFilesVM goes through each FilterList entry's ItemsFilter. Each skips any attachment that matches none of its selected-type checks and increments a local integer for the rest. The AppMediaFilesVM version also accepts iCloudFileModel entries whose IsSelected equals true. That local is named `num`, which says nothing about its role. I want to rename it to `count` in both overloads so the accumulator reads as what it is.

This is purely a rename. The type checks, the `continue` conditions, the loop structure and the returned value all stay as they are, so what gets counted must not change. I am not touching the method names or the `true.Equals(itunes.IsSelected)` comparison in this pass. Renaming the methods would ripple into callers elsewhere, which still need a look. Since the variable is local, nothing outside these methods is affected. Existing behaviour tests on the selected-count results, if there are any, should pass unchanged. It is probably worth confirming that mixed selections across nested groups still give the same totals.